Two things go wrong in the project-tree window. Renaming an object inside a contract to a code that a sibling object already uses (O002 to O001, say) goes through instead of being refused, so the contract can end up with two "O001" folders. And "restore previous version" for an estimate shows no backups when the projects root sits under a folder whose name has a space, such as a user folder "Ruta Vaitkute". Both should behave as they do elsewhere. The act-editing test should also stop building its own act and instead work on an act from the sample data.

I start with the act-editing test. Today it builds a fresh act A003 for December 2026 from scratch. It writes a properties.dat, copies aktas.Standartinė.xls from the Templates folder inside the parent of Application.StartupPath, and then calls Estimate's frmMain.ReplaceEtas to imitate how estimate.exe fills in the header. All of that only sets the scene for what the test really checks: after renaming to A013 with the 9 December 2026 date, J8 and J9 of the renamed act's aktas.xls hold the new period and number. The sample tree already has an act, A001 2024-03-01-2024-03-31, under K001/O001/S001. So I point the test at A001 and drop the template copy and the ReplaceEtas call. The test then no longer depends on the template's location or on Estimate's internals, and it checks only Lists' own behaviour. The ws variable becomes a single declaration at the point where the renamed workbook is read. The two assertions stay exactly as they are.

The object bug is next. When an existing object is edited, frmObjektas probably only checks that the code is well formed, not whether a sibling in the same contract already uses it. The uniqueness check probably runs only on the create path, and the edit path skips it. I still need to look at where mnuObjektas_Redaguoti_Click and the dialog check the code. I want the same duplicate check on edit that creation uses, and it must not flag the object's own current code. Otherwise saving an object without changing its code would fail.

My test for this focuses K001/O002, types O001 and presses Button1. If the dialog refuses and stays open, DialogResult is still None, so the test sets it to Cancel itself. That way SuDialogu does not hang when the fix works. The assertion is on the file system: exactly one directory matching "O001 *" stays under the K001 folder. That is what the user actually cares about, and it does not depend on the wording of any message.

The previous-versions bug is probably about how the path is split or quoted. The backup name is built from frmMain.CodeStamp of the estimate path plus a timestamp and "_S.xls", and it lives in Backup under the startup folder. Somewhere between that stamp, the path from lists.xml, and the file lookup in frmPreviousVersions, a space in the root folder probably cuts the path short or fails a match. I still need to trace that code before I change it. The test names the backup exactly as estimate.exe would, so I do not hard-code any stamp format.

For that test I make a "Ruta Vaitkute" folder under Saknis and move the K001 tree into it. I then rewrite lists.xml, replacing the quoted root followed by a slash with the new one, so Lists loads the tree from there. Next I copy samata.xls to the backup name, open the form through mnuSamata_RestorePrevious_Click, and delete the backup straight away so nothing leaks into other tests. The assertion is that the list view has exactly one item, and its last subitem is the backup's full path. I close the form at the end because it is a default instance, and it would otherwise carry state into later tests.

One edge case matters here: the replacement in lists.xml relies on the root being written with a trailing slash inside quotes. If the file stores it differently, the move will quietly leave Lists pointing at the old root. That is why I also navigate to K001/O001/S001 through Mazgas, which would fail loudly in that case.